Several debitor form actions misbehave. When an Apacta request fails with a WebException that has no HTTP response, such as a connection failure, the user sees nothing at all. After a save fails, tabs 0 and 5 become enabled anyway, while the save and cancel buttons stay in edit state, which leaves the form half in and half out of edit mode. The "booked" action throws if no grid row is active. The template-selection dialog is never disposed. The user should always be told why Apacta failed, a failed save should keep the form in edit mode, and "booked" should not crash.

Today the WebException handler in the Apacta block only checks ex.Response != null. When a response exists, it reads the body and shows it. When there is none, the exception is swallowed silently, and the comment there admits this. A connection failure therefore looks the same as success. I will add an else branch that shows ex.Message with a prefix "Apacta fejl code_1" and a newline, using MessageBox.Show, and update the comment. The customer form in the shared forms project has the same handler, so it gets the same else, through LandaroMessageBox there. Other exception types are still not caught here, as before.

The tab re-enabling for mcTab.Tabs[0] and Tabs[5] currently sits after the block that handles a successful save. It runs even when the save fails, while the save and cancel buttons keep their edit state, which is inconsistent. I am moving those two lines inside the success branch, after the active tab is restored, so a failed save leaves the tabs disabled and the form stays in edit mode. In the shared customer form, GbButtons.Enabled still has to run unconditionally, so only the tab lines move there, and that comment gets reworded.

Two small fixes round this out. The "booked" case dereferences gridDebitor.ActiveRow without a null check, so I am guarding it with ActiveRow != null before reading Cells["DebitorNr"]. I am also calling tet_form.Dispose() once the template choice has been read. A test should check three things. A connection failure to Apacta shows the message. A failed save leaves tabs 0 and 5 disabled, while a successful save enables them. "Booked" with no active row does nothing.